The sticker attachment pager adapter stays alive after its view pager is gone, because a static, shared tab-update event keeps a strong reference to the last adapter that subscribed. Abandoned adapters should be collectable while tab updates still reach a live adapter.

Today, when a pager is assigned, the adapter clears the static OnStickerAttachmentTabsUpdate event and then subscribes its own HandleStickerAttachmentTabsUpdate method. Clearing first stops handlers from stacking. But the method-group delegate holds a strong reference to this adapter, and through it to the pager's Context held in _context. A static event lives as long as the process, so the most recent adapter, and probably its activity, can never be garbage collected until another adapter replaces it.

I plan to capture a WeakReference to the adapter and subscribe a lambda. The lambda calls TryGetTarget and forwards to the handler only when the adapter is still alive. Once the adapter is collected, the lambda does nothing. It then stays as a cheap stub until the next assignment clears the event. I am keeping the clear-then-subscribe order, because that still prevents duplicate handlers.

An instance event would be cleaner. But the event is static and shared, and other code probably raises it statically, so I am leaving its shape alone. A test should check that an adapter can be collected after its pager is dropped, and that raising the event then does nothing instead of throwing.